The progress bar dialog does not update while work runs. When the status message or percent complete changes, the indicator text, the progress value and the progress text stay stale because the UI is never told they changed. All of them should refresh live.

Today StatusMessage and PercentComplete use SetProperty, which raises change notifications only for themselves. ProgressIndicatorText is a computed property that returns StatusMessage, and Progress and ProgressText probably derive from percentComplete. Bindings to those computed properties never hear about changes, so they keep whatever value they had when first read. I will expand both setters and, only when SetProperty reports a real change, raise OnPropertyChanged for the dependents: ProgressIndicatorText from StatusMessage, and Progress and ProgressText from PercentComplete. Keying on the return value avoids extra notifications when the value is unchanged. The clamp to 0–100 stays as it is, so values that clamp to the current value raise nothing.

I could turn the computed properties into stored fields, but that duplicates state. Attribute-based dependency notification would also work, but that needs source-generated properties, and these are hand-written. I should check whether other files bind to Progress or ProgressText. A test should set each source property and assert the dependent PropertyChanged events fire, and that setting an equal value raises none.